The Image Assistant wizard tests still drive the old flow: they create an empty configuration baseline and save, read back and edit the driver-update task sequence through the baseline-based GALRIREX manager. The wizard now runs on the shared task-sequence template instead. There, the sequence is named in the create window and picked as a package in the select window. The tests should cover that real path, from the console's custom data naming the wizard through save, edit and deploy, so a break in what users actually run shows up. Duplicated or obsolete coverage should go.

Today ImageAssistantTests builds a settings map keyed by FeatureType.HPIAOS. It calls core.CreateEmptyBaseline("Driver updates", ...) and hands the resulting BaselineConfigurationItem to GALRIREXInformationManager.SavePolicy and RetrievePolicy. The task sequence gets its name from the baseline. A separate test, ABaselineWithoutSequenceIsNotReadAndTheSettingsStay, checks that a baseline with no matching sequence is reported in the failed list and that the manager's settings stay as they were. The compliance-view test also starts from a baseline before saving. All of this exercises a baseline round trip that the wizard no longer makes. Under WizardTemplate2 the manager is TSCommonInformationManager. It saves by package name and reads back from the IResultObject package the select window supplies, so the tests prove a path users never take.

I want the tests to follow the template exactly. Saving becomes SavePolicy(core, "Driver updates", map, out failed, false). Editing reads the package with RetrievePolicy(core, package, out failed) and saves again by name with the edit flag set. The feature key becomes FeatureType.HPImageAssistant. The baseline setup goes away entirely, including in the compliance-view test, which only needs the sequence to exist before deploying and listing it. The existing assertions on the sequence are already the right checks, and I keep them: the category, the HPImageAssistant.exe command line, the run-as account on every step, the blanked password on read-back, and the changed /Category and /Debug flags after the edit.

The template picks the wizard from the console's custom data string, so the test should start there. SCCMCustomDataHelper.GetFeatureType("IXVEVO Image Assistant,Create") has to yield HPImageAssistant. MIKPlugin.GetPluginName has to return "IXVEVO Image Assistant" for it. That lookup needs the name in both SDKCore dictionaries, feature type to name and name to feature type. I add the pair there against IMAGE_ASSISTANT_CUSTOM_ACTION. I still need to confirm that this value and HPImageAssistant are the same enum member, or alias each other, so the assertion holds. If they are distinct, one of the two spots has to change.

I drop the baseline-without-sequence test rather than porting it. The select window only offers packages that exist, so "a name with no sequence" is not an input the wizard can produce any more. A test for it would guard a state users cannot reach. TaskSequencePolicyTests also has a create, read-back and update test through a recording subclass of TSCommonInformationManager, and it overlaps the Image Assistant job almost step for step. I remove that test and point its summary at ImageAssistantTests. That file then keeps only the save coverage it is really about, where the create window supplies the name.

Edge cases still worth pinning down follow from the edit path. A read-back into a manager that started with empty credentials must fill UserAccount from the sequence while leaving UserPassword empty. Saving with the edit flag must update the existing "Driver updates" package in place rather than create a second one. Re-fetching by name and re-reading the steps covers both. The failed list must stay empty on a clean save.

The imports follow: the GALRIREX wizard-template namespace and the desired-configuration namespace go, and the UI templates namespaces come in. The deploy handler and GALRIREXComplianceReport calls in the compliance test stay as they are.